Saved bots should no longer carry their block slots in the save file. When a game loads, each restored bot should start with ten empty block slots and belong to the local gamer. The load code must keep compiling once the saved slot names are gone.

Right now the loader makes a ten-slot VoxelTypeItem array for each BotIO. It walks botIO.Types, never going past either length, skips null or empty names, and fills each slot from ItemFactory.GetItem by name, cast with as, so a name that isn't a voxel type leaves that slot null. The bot's type class is dropping its Types field, and its constructor no longer copies names out of bb.voxelTypes. So this loop has nothing left to read and won't compile. The simplest fit is to pass a fresh new VoxelTypeItem[10] to the Bot constructor, with the same position, facing, command and NetworkHandler.ThisGamer as before. The comment should say item contents aren't taken from botIO.

One consequence: a bot saved while building comes back with no blocks. Older save files still have a Types element. I believe XmlSerializer skips unknown elements by default, but that still needs a check. A test should pin down that a loaded bot has ten null slots and ThisGamer as its owner.